When goods are saved, the insurance fields on the goods record (medical insurance code, project code, name, factory, categories, and the mapped, four-category and restricted flags) only get updated when the two goods edit pages copy them over. The POS and the insurance report read these fields from the goods record. They should always match the saved insurance row, whichever path saves it.

Right now the two goods edit pages copy the 医保信息 tab's values onto the goods form before the goods record is written. One page copies all nine insurance fields. The other copies only five, leaving out the prescription category, drug category, four-category and restricted flags. Any other caller of GoodsBaseinfoYibaoDal.Save leaves the goods record stale. The page-level copy is duplicated, incomplete in one place, and easy to skip. So I want the sync in one place: right after Save inserts or updates the insurance row, it also updates the matching GoodsBaseinfoEntity. The match is on CurrentUser.TenantId and GoodCode, and the update sets the same nine fields from the entity just saved. Once that is in place, the copy blocks in both pages go away.

If no goods record exists yet for the code, the update touches no rows, which is harmless. The test should create a goods record with a fresh code, call Save with only GoodCode and a MedicalInsuranceCode, and then read the goods record back under that tenant and code to check that the code arrived. That confirms the sync happens in the Dal and does not depend on the page.